A crate that takes its final, fatal impact disappears immediately. The detonation delay is never honoured, and the wreck that should replace it never seems to appear where the crate stood. Crates should stay in the scene until the delay passes, then be replaced by their wreck at the same position.

Right now CrateDamageHandler's breaking branch calls Invoke("DelayedDetonate", detonationDelay) and then calls Destroy(gameObject) straight away. The object is gone before the invoke fires, so the delay is meaningless. The delayed detonation probably never runs either, which would explain why no replacement shows up. I'll take out the immediate Destroy and let DelayedDetonate handle removal. I still need to check that it really destroys the crate and spawns deadReplacement at the crate's transform. Shortening the delay to zero would hide the bug, not fix it.

The existing test only stepped a single frame and checked that the crate was gone, which passed because of the early Destroy. I'll give the crate a non-zero position, a wreck prefab and a detonationDelay of 1. Then I'll assert the crate still exists after 0.9 seconds, that it is gone after another 0.2, and that "wreck" sits at the crate's old position.